Reversing a paid payment marks it reversed, re-derives the bill's situation, and, when the payment names a financial account, writes a reversal entry in that account's ledger. But no reversal record is kept for it, the payment does not point to one, and the ledger entry is tied to the payment's own ID rather than to a reversal. The ledger can therefore not be traced back to the reversal that caused it. Each reversal should leave a proper record with its reason and amount, and the payment and its ledger entry should both be linked to that record.

Today EstornarPagamentoSemTransacao sets the payment's situation to Estornada and fills in the reversal date, user and history note. If ContaFinanceiraID is set, it adds a Conferencia built by ConferenciaRepository.CarregarDados with EstornoContaPagar or EstornoContaReceber, passing pagamento.ID as the linked ID. The ledger's type probably decides which link column that ID goes into. For a reversal type that column is probably EstornoID, so it ends up holding a payment ID and points at no real reversal. No Estorno row exists for this path at all, and the payment's EstornoID stays empty.

So I'll create an Estorno for the single payment. EmpresaID comes from the user, EstabelecimentoID and Tipo come from the bill, QtdeContas is 1, Total is the payment total, Motivo is the note, and UsuarioAutorizacaoID is the user's Id. Then I set pagamento.EstornoID and pass estorno.ID to CarregarDados. CarregarDados takes a plain ID rather than a navigation property, so I need the real key before building the entry. That means calling context.SaveChanges right after adding the Estorno. The method runs inside the caller's transaction, so this intermediate save is still rolled back with everything else on failure.

A payment with no financial account still gets its Estorno record and link, and only the ledger entry is skipped. The existing Success false outcomes (payment not found, another company's, or not paid) return before any of this runs. The user's Id may be null, as in the tests, so UsuarioAutorizacaoID needs to accept that, which is worth checking on the model. For tests, the bank-conciliation reversal should give a payable's payment a financial account. It should then assert that the payment's Estorno carries the conciliation's reason and a total of 100. It should also assert that exactly one Conferencia with that EstornoID exists, typed EstornoContaPagar. Separate tests can pin that opening balances and payments link the right columns and nothing else.